The local variable holding the tutorial menu in the menu-building code is named `TutorialMenu`, in PascalCase. The neighbouring locals, such as `help`, `gameControls` and `controlMenu`, use camelCase. It should follow the same convention so the code reads consistently and no one mistakes it for a type or property.

The menu setup builds the tutorial menu with Tutorials.Menu(Game, App.Instance.MenuSettings, contentLoader) and stores it in a local called `TutorialMenu`. Much later it passes that local to the MenuMenuItem with the "The tutorial teaches about some of the options in Flex." description. The uppercase name looks like a property or a type and clashes with the camelCase locals around it, such as `help`, `controlMenu` and `gameControls`. Nothing behaves wrongly; this is purely a naming fix.

I'm renaming it to `tutorialMenu` at the declaration and at every use. The only reference I know of is the main menu item, but I need to search the method for any other use before building. Since it is a local, nothing outside the method can depend on the name. I also have to check that no other local called `tutorialMenu` already exists in that scope, or the rename will cause a compile error. There is nothing new to test. A successful build, with the tutorial entry still opening the same menu, is enough.